The code behind the R&D expense extra-deduction detail grid (dgvYffyjjkcYhmxb) reuses a local named `aaa` in several places. Each time it holds something different: the registration number in row 1, the enterprise type in row 0, or the text of the cell just edited. That makes the fill, lock and validation logic hard to read and easy to get wrong in later edits. Give each of these locals a name that says what it holds. Grid behaviour must not change at all: validation, auto-fill, read-only handling and the deduction ratio stay as they are.

The `aaa` local appears in four places in this file. In two of them, the grid setup near the top and the combo-box change handler further down, it reads row 1 of the "zhi" column, turning a null into an empty string. It then decides whether to fill the registration number from `drs[0]["rkdjxh"]`. The fill happens only when `drs` has rows and the number is empty, so a number the user typed is never overwritten. The combo handler also requires `COMBOX.Text` to be "科技型中小企业".

In a third place it reads row 0 with the same null-to-empty pattern. It compares that to "科技型中小企业" and calls `CellNoEdit(1, "zhi")` when they differ, so the number stays editable only for that enterprise type. The fourth and largest place is the end-edit handler. There `aaa` is the committed text of whatever row was edited, and it drives several things. An empty entry shows the warning message. Row 2 must match `^\d+$`. Other rows go through the decimal regex and are reformatted with "0.00". For row 0, the enterprise type sets row 49 to 0.5 or 0.75 in "N2" format. Cells in the greyed-out list just get the text written back. After that, `GetResultValue()` runs.

The problem is purely one of naming. One meaningless identifier stands for three different things. A reader has to work out from the row index each time which one is meant, and that is exactly the kind of thing that causes a wrong-row bug later. I'll give each occurrence the name of what it actually holds. Where it reads row 1 it becomes `registrationNumber`. Where it reads row 0 for the lock decision it becomes `enterpriseType`. In the end-edit handler it becomes `cellText`, because that value can come from any row and is not always a number or a type. I'm not using one shared name everywhere, since that would just move the ambiguity somewhere else.

The code also suggests a bigger cleanup. The expression `Value == null ? "" : Value.ToString()` is repeated, and it could become a small helper that returns the cell text. I'm not doing that here. Keeping this a pure rename makes it easy to confirm that nothing has changed. A helper can come separately if it is still wanted. The Chinese inline comments and the English explanatory comments stay as they are, because they still describe the logic correctly.

The main risk is a name clash. Before renaming, I need to check that `registrationNumber`, `enterpriseType` and `cellText` are not already used as fields, parameters or other locals in those scopes. A clash with a field would silently change which value is read. A clash with another local in the same scope would stop the build. The two declarations that read row 1 and row 0 each need their own check, because I should confirm which method each one sits in. Every use inside the end-edit handler has to switch over together: the empty check, the regex checks, `decimal.Parse`, the two `Equals` comparisons and all three write-backs. Otherwise a stale `aaa` will fail to compile.

Since behaviour must stay exactly the same, any tests should pin down what already happens. An empty entry still shows "输入数据有误！". Row 2 still rejects non-digit input. Numeric rows still come out with two decimals. Choosing "一般企业" or "科技型中小企业" in row 0 still sets row 49 to 0.50 or 0.75. The registration number is filled only when it is empty, and it stays locked unless the type is "科技型中小企业".